The result screen's maniac challenge list and reward lookup compare values through one set of constants, difficulty and schedule/song-type values, while related code (such as payment error handling for the forced-update status) is moving to a shared constant source. Having two places define what "special difficulty" or "special song" means risks the two drifting apart. The result screen should read these values from the same central definitions the rest of the project uses, with no change in behavior.

Right now the maniac list setup adds the old style challenge entry only when ResultRapData.data.difficulty equals DataConst.difficultySpecial. The reward lookup sets div to DataConst.scheduleTypeSongNormal when m_song_difficulty_normal contains the song id, otherwise to DataConst.scheduleTypeSongSpecial when m_song_difficulty_special does, and otherwise leaves it at 0. That value then goes to DataManager.getManiacReward. I want both comparisons to use ConstManager: kMusicDifficultyExpert for the difficulty check and kMusicTypeNormal / kMusicTypeSpecial for div. The same move is happening elsewhere, for example the payment code replacing ErrorCode.FORCE_UPDATE with ConstManager.kNetworkStatusCode461.

The main risk is a value mismatch. The comment still says the old style entry is for the "special difficulty", but the new name says expert. I need to confirm that kMusicDifficultyExpert has the same numeric value as difficultySpecial. I also need to confirm that the music-type constants match the schedule-type values getManiacReward expects, or rewards stop resolving. The fallback div of 0 stays as it is. A simple swap keeps the logic intact; I am not restructuring the branch. A test should assert that the old style entry appears exactly for the expert/special difficulty, and that normal and special songs produce the same rewards as before. Other DataConst users probably need the same treatment separately.